When the user asks to extend the mounting-system rails (eventGestellsystemSchienenVerlaengern) from the roof drawing, nothing happens. The UserDachZeichnung handler for this request never runs, so the rails are never extended. The request should reach that handler so the extension actually takes place.

In UserDachZeichnung, roof1_eventGestellsystemSchienenVerlaengern holds the full logic for extending the rails. It builds a Bedarfsliste, finds the IModulFeld, and so on. But the method carries no Handles clause. Unless something attaches it with AddHandler elsewhere, which I still need to check, Roof1 raising eventGestellsystemSchienenVerlaengern never calls it. The same gap runs through the forwarding chain. UserRoofComplete's RoofElemente1_* forwarders and the other Roof1_* handlers in UserDachZeichnung (zoom, module count, waiting status, span checks, VerschiebenMoeglich, and others) also have no Handles clauses. So the fix goes across all those files, not just this one.

I'll add "Handles Roof1.eventGestellsystemSchienenVerlaengern" rather than an AddHandler in a constructor or Load. That keeps it consistent with how the sibling handlers are being wired. It also relies on Roof1 being declared WithEvents, which I should confirm. I must make sure no AddHandler for the same event remains, or the handler would fire twice. A test should raise the event from the roof element and check that the extension runs exactly once.